The three loops in the event-reporting code that transmit queued reports (error, handled exception, analytic) each compute a report's directory name from its parent path. That parent path sits in a local variable with an odd, inconsistent name: queuedEventReportPath0 in two loops and handledExceptionEventReportPath0 in the third. The names suggest a queue root or some indexed path instead of "the parent of this event directory," which makes the code harder to read. Give it a clear name that is the same in all three loops, with no change in behavior.

In each of the three transmit loops I take eventDir, call Path.GetDirectoryName on it, and keep the result in a local. I then cut that local's length off the front of eventDir to get eventDirName, which goes into the log message. The comment in the error-report loop says the name keeps its leading separator, because only the parent path's length is removed. The locals are named queuedEventReportPath0 in the error and analytic loops and handledExceptionEventReportPath0 in the handled-exception loop. Neither name says what the value is. The trailing 0 is unclear, and the names read like the queue root rather than the direct parent.

I'm renaming the local to parentDir in all three places. The value really is the parent directory, and the name now matches the existing comment. I'm only renaming, not pulling the two-line computation into a helper. The loops are already near-copies of each other, and a rename keeps this change small and behavior-neutral. Folding the duplication together can be its own step. Each local is scoped to its own foreach body, so reusing the name parentDir across the methods can't clash.

Nothing else refers to these locals, so no other code needs to change. Behavior is the same, including edge cases such as GetDirectoryName returning null for a root path, which would throw just as it does now. Existing tests that check the logged directory name, leading separator included, should pass unchanged. No new test is needed beyond confirming that the build compiles.